The annotation round-trip test covers a line annotation's start and end points, its ending styles and its border. It never checks the interior fill colour. A fill colour set on the line, which shows inside closed arrowheads, could be lost when the document is saved and reopened, and nothing would catch it. Extend the test so that the line's fill colour is written and then confirmed after reload.

Right now the test builds a Line2 on a page. It sets the start and end points and an open-arrow end style, and it applies a dashed border. After reopening the document it reads the annotation back from page.GetAnnot(1). It asserts the points, the start and end styles (None and OpenArrow) and the border details. The style fill colour is not touched at all, so a regression in how SetStyleFillColor persists, or how GetStyleFillColor reads it back, would pass unnoticed.

I'm keeping this inside the existing round trip and not writing a separate test, because the same save-and-reload path is what matters. I set a distinct colour, 0x00FF00, right after the line-end style. That way it can't be confused with the default or with the FreeText blue. Then I fold it into the existing tuple assertion next to the two ending styles, since all three are line appearance properties read from the reloaded annotation. Comparing GetStyleFillColor against the int literal probably depends on its return type being compatible with the tuple's int element, so I'll check that the tuple equality still compiles and compares by value. Nothing else needs to change.